In several of the configuration dialogs, the trailing German comments after the lines that create FormConfirm and FormError sit six columns further right than they should. This affects the lines that open the confirmation dialog and the error dialog. The overlong runs of spaces make these already long lines harder to read and look inconsistent. I want those trailing comments pulled back by the same amount everywhere this pattern appears. The comment text, the code and the behaviour of the dialogs must stay exactly as they are. Only the horizontal spacing should change.

In this form, the same statement appears in three branches: a using declaration that creates a FormConfirm from res_man, cul, the title string "FrmSchVerQsTitleChange", the message "FrmSchVerQsChangeValues" and this.Name, and then calls ShowDialog. The error branch also creates a FormError with res_man and cul and shows it. Each of these lines ends with a comment. On the FormConfirm lines the padding before the comment is twelve spaces. On the FormError line it is noticeably longer. The padding is wider than it needs to be, so the comments drift out of line with the code around them.

The fix is purely cosmetic. I take exactly six spaces off the padding before each of these comments, so the relative layout between the FormConfirm and FormError lines stays the same and only the excess goes. I am not rewording the comments, because the German text is fine. I am also not moving them onto their own lines, because a trailing comment after the statement is the convention in these handlers, and keeping it limits the change to spacing. I am also not touching the using declarations, arguments, or the customDialogResult handling that follows.

The same over-indentation appears in the sibling forms. That includes the deleteMaximum confirmation with its String.Format message, and the FormError blocks whose comments read "Warnung wird vom Logger geschrieben" or "Warnung beim schreiben werden von Logger geschrieben". I apply the same six-space reduction there so the whole set stays consistent. Doing only one file would leave the pattern uneven. Anywhere else that builds FormConfirm or FormError with this trailing comment probably deserves a quick look for the same padding.

Nothing about behaviour changes: the compiled code is identical, since only whitespace inside a line before a comment moves. There is no runtime edge case to handle. The only check worth making is that the project still builds. A whitespace-insensitive comparison should also show no difference in the touched lines, which confirms the change is spacing-only.